Moving focus backwards through a panel's grid of fields is wrong, and in one case it never stops. When the previous-field move leaves the current row and goes up to an earlier row, it lands on the leftmost usable field of that row, not the rightmost. Backward navigation should reach the end of the previous row. Separately, if the only usable children are fields with no grid cell (index (-1,-1)), the next and previous moves keep retrying without end. They should stop and leave nothing focused. The panel's "can any child take focus" answer should count only fields the grid can reach.

SelectPreviousXControl walks rows from the current one upward. On the starting row it scans right to left from the start column, so from (0,2) the column becomes -1 and that row yields nothing. On each earlier row, though, the loop runs i from 0 up to indexTemp.X and takes the first usable cell it meets. That is the leftmost one, which is wrong for a backward move. The comments say earlier rows run to xTabIndexMax, so indexTemp.X probably holds that bound once the scan leaves the first row. I want to check that before relying on it. The fix is to run the earlier-row loop the same way as the starting row, from indexTemp.X down to 0, so the first hit is the rightmost usable cell. The doc comment and the inline comment need the same correction.

The second problem is in the fallback. When the scan runs off the top with no target, the method clears currentFocusedControl to (-1,-1) and calls itself again, starting from the bottom-right. The next-control method around line 886 does the same after its full-grid scan. Both retries are guarded by CanAnyTakeFocus. Right now that method counts every IWritableControl among the direct children and the ControlPanel grandchildren, including fields whose ControlTabIndex is (-1,-1). Those fields have no grid cell, so the scan can never pick them. If such a field is the only usable child, the guard stays true, the full scan keeps finding nothing, and the recursion never ends.

I could add a depth flag or a one-retry limit inside each select method. That leaves CanAnyTakeFocus giving an answer that doesn't match what the panel can actually focus, and it would have to be repeated in each method. It is cleaner to make the guard tell the truth. I'll skip children and grandchildren whose ControlTabIndex equals (-1,-1) before calling CanTakeFocus. The retry then happens only when some usable child really has a grid cell, and the repeated scan from the empty state finds it. CanAnyTakeFocus is public, and other callers may rely on the old meaning. A panel whose usable children all lack grid cells will now report false, so I should look over those callers. Its summary has to say that no-cell fields are left out. The comments near the retries that describe the old endless case should go.

There are edge cases to consider. A grid with gaps still works, because the loops already test _ControlLookup.ContainsKey before CanTakeFocus. A row with no usable cells is simply passed over. When focus is already on the top-left cell, the previous move clears focus and wraps to the bottom-right, as before.

A test should build a small grid with a at (0,0), b at (1,0), c at (0,1), plus an enabled field at (-1,-1). With nothing focused, the first previous move should land on c. The second should land on b, where the old code picked a. Then disable a, b and c. The next move and the previous move should each return and leave CurrentFocusedControl null, not recurse without end.